The paged list and row-navigation calls for the verification log (all records, first, last, previous and next) fail when the current session ID is not purely numeric. The session ID is dropped into the generated stored-procedure call as bare text, so SQL Server receives a malformed statement or misreads the value. The same session parameter should reach the procedure as a proper string literal, and still come through as NULL when there is no session. The same fix is needed in every other model that builds these list and navigation calls, so paging works the same way across the application.

Each of the five data-source methods, ALL, RowFirst, RowLast, RowPrevious and RowNext, builds an "exec" string that calls VerificationLog.SysDataSP plus "LIST_Page". The string passes @UserEntryID, @Session_SessionID, @search and either @pageNo and @pageSize or one position argument. The user entry ID and the integer arguments are appended raw, and the integers use the invariant culture. The search text goes through Utils.valNull. The session ID comes straight from Utils.GetSessionValue(Sessions.SessionID) with no quoting at all.

That bare session value is the problem. If the session ID is something like a GUID or any other non-numeric token, the statement becomes `@Session_SessionID=abc-123...`, which SQL Server cannot parse, or which it reads as an identifier instead of a value. The user entry ID is probably numeric, and the paging arguments are ints formatted with InvariantCulture, so they are fine unquoted. Only the session argument needs different treatment.

I'll wrap the session value in Utils.SingleQuotesExceptNull rather than adding quote characters by hand around the concatenation. Hand-quoting would turn a missing session into the literal string 'NULL' or '', and the procedure would see a real string instead of SQL NULL. The helper's name suggests it quotes the value and emits NULL when there is none, which matches how valNull already treats the search text. I still need to read its body to confirm two things: exactly what it returns for null or empty input, and whether it doubles embedded single quotes. I'd rather use one shared helper than repeat that logic in five methods.

The change stays small and uniform. Only the session argument changes in each of the five methods. The procedure name, the parameter names and the other arguments stay as they are. The same pattern repeats in other model classes with different parameter names, such as @Sys_User_Session_FK or @SessionID. That includes blocks inside `#if REPEAT`, which are not compiled by default but should stay consistent so they do not reintroduce the bug if they are enabled. I'll apply the same wrapping in all of them, RowNext included wherever it appears. I also need to check that each stored procedure declares its session parameter as a character type. If one declares it as an int, a quoted value will either convert implicitly or fail, and I need to know which.

Edge cases to think through. With no active session, the value should come through as SQL NULL, not as an empty quoted string, and the procedure's behaviour in that case needs a look. A session value that contains a single quote depends on whether the helper escapes it. The numeric fields are left untouched on purpose, so the UserEntryID concatenation keeps its current form.

For tests, I want to pin down the exact generated strings. With a non-numeric session value set, each of the five methods should produce `@Session_SessionID='<value>'` and keep the rest of the text unchanged, including the @pageNo and @pageSize values and the correct position parameter (@FirstID, @LastID, @PreviousID, @NextID). With no session value, the argument should render however the helper renders null, and the expected output should match what the helper's body shows. A quick integration run against the database, executing ALL and one navigation call, would confirm the procedure accepts the quoted form.